Reading CSV from a StringBuilder garbles the text, a quoted last cell on a CRLF line is not closed, and a stray quote at the end of a line throws. Blank or one-char lines end reading early, and null cells or empty rows throw when written. Reading and writing should round-trip such data instead.

The StringBuilder constructor encodes the text with Encoding.Unicode, whose GetBytes emits no BOM, so the comment claiming a BOM is wrong. The StreamReader is built without an encoding and cannot detect UTF-16 LE, so it decodes the bytes some other way. I'd rather pass Encoding.Unicode explicitly than prepend a preamble. In the parser, a closing quote only counts when it is the last char of the line. Lines probably keep a trailing "\r" on CRLF input, so I also accept the quote when the rest of the line is exactly "\r". Reading line[i + 1] after a final unquoted quote throws, so I use '\0' as the next char there, and that quote gets dropped.

In the line reader, Builder.Length > 1 treats a one-char line as end of input. It should return null only when the stream was already at its end, and an empty string for a blank line. The writer needs the same care: write a null cell as empty, quote cells containing "\n", and skip the comma trim for an empty row. Tests should cover non-ASCII text from a StringBuilder, a quoted final cell on a CRLF line, a trailing stray quote, blank and one-char lines, null cells and empty rows.